On the instance setup page, the modpack's 32x32 thumbnail stays blank. The rounded square is drawn, but no image ever appears, even when the modpack has a thumbnail. The same problem affects brush-painted thumbnails on other pages. The thumbnail should load and fill its square the way it did before, cropped without distortion, so users can recognise the modpack at a glance.

Right now the thumbnail is an inline Border in the header grid's Children. Its Background is an ImageBrush whose ImageBrushLoader.SourceProperty is bound through the indexer syntax to a plain Binding("Thumbnail"). That binding has nothing to resolve against. A brush is not a control, so it has no DataContext of its own, and the path "Thumbnail" never reaches the view model. The source therefore stays null and the square stays empty. The other pages with brush-painted thumbnails have the same flaw, so the fix should follow one pattern everywhere.

I plan to anchor the binding on the border that the brush paints. I'll use Binding("DataContext.Thumbnail") with Source set to the border, so the brush reads the border's inherited DataContext and follows it when it changes. The indexer initializer can't reference the border while it is still being constructed. So I'll move the thumbnail into a small private method, BuildModpackThumbnail. It creates the border, casts its Background back to ImageBrush, calls Bind, and returns the border, leaving the grid's child list tidy. I could switch to an Image with ImageLoader instead, but keeping the brush keeps CornerRadius clipping and UniformToFill cropping unchanged. Width, Height, column 0 and the SmallCornerRadius lookup all stay as they are.

One edge case: until a DataContext arrives, the path is unresolved and the brush simply shows nothing, which is acceptable. A test should set a DataContext with a Thumbnail on the page and assert that the brush's loader source receives that value. It should also assert that the source updates when the DataContext changes.